The type we use to build XML request trees, IxbeRio, has a name that says nothing about what it is. Anyone reading the request code has to look it up to understand it. It should have a descriptive name at every call site, and requests must stay unchanged.

Every request builder follows the same steps. It makes a "ROOT" IxbeRio, fills ChildrenNode with name/value IxbeRio children, and then hands the tree to HttpCommon.SetReport or HTQueryHelper.Send. In this file the QR-code step builds a ROOT node with a single PZXH child and passes it to SetReport. The only problem is the opaque type name. Behaviour is fine. I am renaming the type to XmlTreeNode because that says what it is. A type alias or a thin subclass would leave two names in use. Callers would be left with two names, which is no clearer.

Since this is a rename, every usage has to move at the same time. That includes the type declaration, the HttpCommon and HTQueryHelper signatures that take it, and local variables named ixbeRio, which become xmlTreeNode. A project-wide search still needs to check for leftover references, including any in reflection or in strings. A test only needs to confirm that a renamed tree serializes to the same XML as before, for example that ROOT/PZXH comes out identical.